Activity log entries are attributed to the wrong person when changes come through the share server. A user logged in via the web session who adds, edits or deletes a cari statement entry (CARI_EKSTRE) is probably recorded under whoever is signed in on the desktop, not under themselves. The log should name the actual user of each request, and the desktop user otherwise, so the audit trail can be trusted.

In this file, the create, update and delete paths for cari statement entries all call LogHelper.LogCreate, LogUpdate or LogDelete with `loginfo.Value.UserId` and `loginfo.Value.UserName`. The `loginfo` value probably comes from a desktop-only source of the current user, so during a share-server request it reports the desktop session's user. That mixes up identities on a shared process. The fix is to resolve the log user through a single per-request source, RequestUserContext.GetForLogging(). It keeps the web session's user in an AsyncLocal, so concurrent requests and the desktop session stay separate, and it falls back to AppState's current user when no request user is bound. That method returns a nullable tuple of `UserId` and `Username`, so the member here becomes `Username`. The same switch happens for the CARI, QUOTE and CATEGORY logs. CategoryHelper was also passing `FullName`, and it now uses the username like the others. Where `loginfo` is obtained in this file still needs a look, so that it actually comes from the new context.

Edge cases: a session username not found in the users table maps to -1, which is treated as the licence owner. An empty session username leaves the request unbound, so the desktop user is used. If neither exists, the result is null, and the callers' existing null handling applies. Log failures stay ignored in the update path, so a completed update still returns true. A test should run two overlapping requests with different session users and confirm that each CARI_EKSTRE create, update and delete log entry records that request's username and id.